After start-up, the windows made during the desktop's loading sequence do not show their content properly. Their hosted controls are missing or do not fill their tool and document windows. Once the layout is final, each window should show its content docked and visible in its host.

During start-up, the window creators made by the loading sequence deliberately leave out their hosted controls until the layout of the windows is final. The frame window runs FinalizeLayout and FinalizeWindowsDocWinLayout and then sets _isWindowFinalizationDone. Nothing after that step creates the deferred controls, so they probably never appear, or appear without being fitted into their hosts. The natural place for the missing step is right after finalization and before the focus hook starts. Building the controls earlier would undo the reason for deferring them.

In the window manager I plan to loop over _windowCreatorManager.WindowCreatorsCollection and call CreateHostedControl on each creator. For a creator with a tool window, I dock the inner control and make it visible. For one with a document window, I only dock it. A creator can have either kind or neither, so both branches need a null check. A test should start the desktop and assert that the test application's tool and document windows, including a second document window, show their hosted controls on screen.